The generated CommonSerializer code for our game data models does not build against the protobuf-net library the project references. Every varint field header in the writers names a wire type that this library version does not spell that way. This includes the attack modifier flags, the unit counts, the battle result loot and losses, and the capture fields. Until this compiles, none of these records can be saved or sent. The fix must not change the bytes on the wire, so existing saved data and peers keep reading them exactly as before.

Today each writer in this partial follows the same pattern. It reads a property into a local, skips the field when it holds its default (false for bools, 0 for ints), and otherwise calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, followed by WriteBoolean or WriteInt32. That covers fields 1 to 11 of the modifier record, fields 5, 7 to 21 and 23 of the battle result record, and fields 4, 5, 7 and 8 of the capture record. The referenced ProtoBuf library names this member WireType.Variant, not Varint, so every one of these calls fails to compile.

The meaning is already correct. Booleans and 32-bit ints belong under the varint wire type, and the library simply spells that member Variant. So the fix is to use the library's name at every call site and change nothing else. Field numbers, the default-skipping conditions, the unconditional timestamp on field 6, and the zero-length ReplayVersion behaviour all stay as they are. Because Variant is the same enum member the library emits for varints, the encoded header byte should come out identical. Existing data and other readers are probably unaffected, and a test should confirm this rather than take it on trust.

I considered the alternatives and turned them down. Upgrading protobuf-net to a version that spells it Varint would touch the whole project and its serialization APIs, which is a far bigger change than a naming mismatch deserves. Writing (WireType)0 would compile, but it hides intent in generated code that people already find hard to read. C# has no way to alias a single enum member, so a using-directive trick does not help. Renaming at each call site is mechanical, easy to review, and matches what the library documents.

The same spelling appears in the other serializer partials, for example the Rank writer, which skips a Rank of 0. Those need the same rename or the build still fails. The build also needs the two CommonSerializer models to reach each other's record methods: the global one and the one in the CommonData namespace. Several Read and Write methods for EventCommon, EventRewardCommon, SocialAttackLootShipCommon and the event records are private today. They have to become internal so the small forwarding methods in each model can call across. I should check that nothing else in the project still uses the Varint spelling and that the forwarding covers every key the models expose.

There are few edge cases, because behaviour is not meant to move. Negative ints such as LevelDifference still go through WriteInt32 under the varint type, so they keep whatever width the library gives them today. A record with every field at its default still writes nothing for these fields. The one exception is the battle result, which always writes its timestamp.

For tests, I want a round trip for each of the three records here with every field set to a non-default value. That checks each field number still lands in the right property on read. I also want an all-defaults case, showing that only the fields that are always written appear in the output. Most usefully, a byte-for-byte comparison against a known encoding of a sample record would pin down that switching to Variant leaves the wire format unchanged. That is the guarantee saved data depends on.